Three test classes each carry their own reflection code for filling in a Windows file dialog and pressing Open, Save or Cancel. The copies behave slightly differently and keep drifting apart. We want a single shared way for tests to answer the next file dialog, including cancelling it.

Form26QBTests has a private ChooseFile(strFile). It starts a 50 ms timer, looks for a visible "DialogForm", pulls the FileDialog's owner by reflection, types into fileNameComboBox and clicks openSaveButton. LicenceTests has its own ChooseFile(frm, strFile), driven through WhenShown. RegisterChartTests folds the same logic into its FillDialogs timer, using the strSaveAs and blnAnswerSave flags, and there Nothing presses cancelButton. So there are three copies, and only one of them can cancel.

I'll move a public ChooseFile(strFile) into the shared Program module, alongside AnswerDialogs, and take the timer form because it doesn't need a form handed to it. It also needs the Nothing-means-Cancel branch so RegisterChartTests keeps its behaviour. The timer has to stop on the first match so it answers only one dialog. I'll qualify the timer as System.Windows.Forms.Timer so it can't be confused with another Timer type. Then I delete the private copy here, the LicenceTests helper and its WhenShown call, and the two static flags in RegisterChartTests. The existing licence-import and register-save tests should keep passing, including the cancel path.